The partial class `SpatialDrawingService` is split across several files, and each file gives the AutoCAD geometry types its own private alias. One file uses `IGePoint3d`, another uses `DrawingPoint3d`, `DrawingEntity` and so on. The same `Point3d` type therefore appears under different names depending on which file you open. That makes the class harder to read, search and keep consistent. I want every part of the class to refer to the AutoCAD types by their real names, such as `Point3d`, with no change in behaviour.

In this file, `Autodesk.AutoCAD.Geometry.Point3d` is aliased as `IGePoint3d`. The two private record structs `OffsetPath` and `PreviewTail` use that alias for their parameters and properties. The file also declares `IGePoint3dCollection` and `IGeVector3d` aliases. Another part of the same partial class declares a separate set of aliases: `DrawingPoint3d`, `DrawingPoint2d`, `DrawingVector3d`, `DrawingEntity` and `DrawingObject`. Both sets alias the same AutoCAD `Point3d` and `Vector3d` types. The only result of the aliases is that one class spells one type several ways.

I am removing the aliases in both files and writing `Point3d`, `Point2d` and `Entity` directly. The other approach the code suggests is to pick one alias scheme and apply it everywhere. That still hides the real type names behind a local convention, and readers who know the AutoCAD API gain nothing from it. For the bare names to resolve, `Autodesk.AutoCAD.Geometry` and `Autodesk.AutoCAD.DatabaseServices` must be imported for these files. I still need to confirm where that import comes from, probably a using elsewhere in each file or a global using in the project.

Before dropping the aliases, I need to check three things. First, the `IGePoint3dCollection` and `IGeVector3d` aliases also disappear, so any remaining use of them in this file has to be rewritten to `Point3dCollection` and `Vector3d`. Second, `Entity` and `Point3d` are common names, so another imported namespace could define the same name and make it ambiguous. The compiler will flag that. Third, `DrawingObject` is removed in the other file, so any leftover use of it must become `DBObject`.

This is a rename only, and behaviour must not change. The doc comments on `OffsetPath` still hold as written: record equality compares the `Left` and `Right` array references, and the arrays are stored as given. `PreviewTail` still compares its six points by value. The main check is that the project builds. If there are tests on offset and preview geometry, or on the carrier and dimension cleanup that matches `Entity`, they should pass without being edited. A test pinning `OffsetPath` reference equality, where identical points in separate arrays compare unequal, would show that the record semantics are untouched.